Parts managers have no way to say how close two sets of parts' convex hulls come to each other. Callers need to find the gap between two hulls, or how deep they overlap, along the line joining their deterministic centers. This matters for spacing and proximity decisions between ships or part groups.

Today a parts manager can give its deterministic world center and project its convex hull onto an axis through GetDetWorldConvexHullExtents, which returns a min/max range. Nothing combines two managers into a separation figure, so each caller would have to repeat the projection arithmetic. I'll add a method that takes another manager of any part type and takes the axis from this center toward the other's. On that axis it measures how far this hull reaches forward past its center (extents.Max minus the projected center). It also measures how far the other hull reaches back past its own center (its projected center minus its extents.Min). The sum is the reach. Subtracting it from the center distance gives the gap, which is negative when the hulls overlap.

The edge case is two coincident centers. There the axis is zero and cannot be normalized, so I fall back to angle zero. Any fixed axis gives a stable, deterministic answer. The method must stay generic over TOtherPart so managers of different part types can be compared.

A test should use two known hulls at a set distance. It should check that distance minus separation equals the true gap, and that the result is negative when the hulls overlap. It should also cover identical centers.